The PST reader's working folder is built from a hardcoded path under the user's roaming AppData. The app should use its single, centrally defined temp location for this, so the reader's scratch files go to the same place as the app's other temp data.

Today the reader parameters get m_strDestinationPath by joining Environment.GetFolderPath(ApplicationData) with a literal CDTPL\PSTMerge subfolder. The comment already points out that p_DestPath plays no part here. The problem is a second, hand-built copy of a path the application already owns. RalvoVik.Classes.MessageClass exposes TempPath, so I can point the reader at that and drop the local string. I am not passing p_DestPath, because that is the user's output location, not scratch space for the reader.

Before relying on TempPath I still need to check how it is defined. The old value ended in a backslash and the reader may append file names directly, so TempPath probably has to end with a separator too. It also has to point at a folder that exists, or gets created, before the reader loads. If the load or the cast throws, the outer catch logs it and returns false, so a bad path would fail quietly. A test should confirm the reader gets MessageClass.TempPath and that its files land there.